The diagnostic report's "fixed this run" section reads the repair history into a local named `mine2`. The name is unclear and says nothing about what the array holds. It should say that it holds fixes, so the report code reads plainly. The output should stay exactly as it is.

At the end of the report builder, the code takes a snapshot of `_history` under `_lock` into a string array called `mine2`. It then writes "fixed this run:" followed by either "none" or the count, and then writes each entry indented. The name `mine2` is unclear and does not say that these are the fixes applied in this run. Renaming it to `fixes` makes the line with the count and the loop read naturally. I am keeping the lock-and-copy pattern, so the snapshot is still taken under `_lock` before the array is read.

This is a rename only, so the report text and behaviour stay the same: the lock scope, the "none" case for an empty history and the indentation of each entry are all unchanged. This goes with similar naming cleanups nearby, such as `ai_url` becoming `aiUrl` and `NameExists` becoming `RemoveEntryNamed`. Those also should not change behaviour. The existing report output, including the empty-history "none" line, is what a test should confirm stays identical.